The knowledge base tests read their target site URL through ConfigurationManager. Under Mono, once another test fixture has started System.Web, that call returns the hosted site's configuration rather than the test assembly's, so the URL comes back wrong or missing. The tests should always use the test assembly's own TestSiteUrl setting.

Right now `siteUrl` in KnowledgeBaseTests is a static field filled from `ConfigurationManager.AppSettings["TestSiteUrl"]`. The comment I'm adding states the cause: after Core's fixture starts System.Web, ConfigurationManager under Mono reads the site's configuration. So the result depends on which fixture runs first, and the static initializer can capture a null or foreign value. I could try to reset or isolate the configuration system, but that relies on Mono internals. Instead I'll read the test assembly's own config file directly with XDocument. The path is the assembly location plus ".config". I'll take the first `add` element whose `key` is TestSiteUrl and use its `value`. With that, the `System.Configuration` import can go and `System.Xml.Linq` comes in.

This reads the raw XML, so any transforms or appSettings `file=` redirection won't apply. That is probably fine for a plain test config. If the key or file is missing, the failure shows up as a type-initializer exception rather than a null URL, which is louder but acceptable. A worthwhile test is to run these tests after Core's fixture in the same process and confirm `siteUrl` still equals the test config value.